Several test classes each fetch MonoGame's private `Keyboard._keys` list through their own reflection, and several keep their own copies of the same reflection helpers for calling private methods and setting fields. This duplication is brittle. The test suite should share one way to simulate held keys and reach the game's private members, so every test presses keys and pokes internals the same way.

In this test, the exit-through-the-menu check reaches into Keyboard's static `_keys` list with reflection. It adds Enter, calls `f.welrovo.Update` directly with a 16 ms GameTime, and then removes Enter. The dialogue tests keep the same reflected list as a static field. The fixture's `Pulsar` looks it up again on every call, and one test class has its own `Mantener`. The private-member helpers are repeated too. One copy of `Poner` looks only at non-public fields, and another also looks at public ones. `Llamar` exists in only one test class, the battle tests. When MonoGame renames or changes `_keys`, several places break.

I am moving the list onto `JuegoFixture` as a single static `Teclado`. `Mantener` goes onto the fixture and `Pulsar` becomes `Mantener(tecla, 1)`. The fixture also gets shared `Llamar` and `Poner`, with `Poner` parsing a string into an enum field. Here I only need to use `JuegoFixture.Teclado` for the Enter press, since this test drives `Update` itself and cannot use `Pulsar`. Enter must still be removed after the call so later tests don't see it held down. The test still asserts that `salir` is true.